When delay compensation coefficients are written, the cache of current values is never updated. The comparison therefore keeps treating the same values as changed, and later same-value writes still go out to the latches. The cache should reflect what was written, as SetDelayCompLatch already does, so redundant writes are skipped.

The loop over useCoefficients, which is either the requested set or m_OriginalDelayCoefficients, compares each entry with m_CurrentDelayCoefficients. It writes through the mapped latch only when the values differ and the latch is non-null and bound. The comment says outright that it does not update the cache, unlike SetDelayCompLatch. The result is that m_CurrentDelayCoefficients keeps stale values, so every later call repeats writes that were already done. For indices 6 to 9 this also repeats the backup writes to 50 to 53. I'll set the cache entry to the new value inside the guarded branch, just before useLatch.Set, and fix the comment to match.

The update has to stay inside the guard. If the latch is missing or unbound, nothing is written, and the cache should keep saying so. It's worth checking whether the backup latches at 50 to 53 track their own cache entries. A test should apply the same coefficients twice and confirm the second call issues no latch writes. It should also confirm that an unbound latch leaves its cache entry unchanged.